The ima dialogs are inconsistent in how they report failures and how they refer to shared types. The differential VAT settings dialog shows its own save-failure text instead of the application's common error message. Dialogs should use the shared generic error message and the project's plain namespace references.

When the save in dlgDifferentialVatSettings throws, the catch block rolls back through DBUtils.Rollback, writes the exception to the log with FileUtils.WriteInLogIMA, and then calls gf.pMessage with Messages.SAVE_FAILED_TEXT. Other dialogs report failures through different sources, such as GV.gv.mesError, GV.gv.DBErrorMessage and gf.mMyDialog_Error. I am standardising on GV.gv.ErrorMsg so every dialog shows the same text. The rollback, the log line, the OK button and the Exclamation icon stay as they are. Only the message source changes.

The class also names its base as ima.Repository.dlgBase and carries a `using ima.Repository;`. The class already sits in namespace ima, so Repository.dlgBase resolves on its own. I drop the using and shorten the base name, which matches the sibling dialogs. I still need to check that GV and gf resolve in this file without the aliases that some files are losing. A build is the main check. A test should confirm that a forced save exception shows GV.gv.ErrorMsg and still rolls back.